Several axis labels and titles in the chart renderer are drawn with the wrong colour or in the wrong place. Y2 axis labels ignore their own label brush and use the Y axis one unless multi-coloured labels are on. In one branch, a Y axis label ends up exactly where it started instead of being placed on the other side of the X axis start. The X axis and Y2 axis titles with in-row orientation are offset incorrectly. Each axis should honour its own settings and lay out its title consistently.

In the Y2 label loop, when `MultiColoredLabels` is false the brush comes from `chart.YAxisSettings.LabelBrush`. That is a copy-paste slip, since everything else in the loop reads `Y2AxisSettings`. In a later Y-axis label branch, the code sets `tempX` to `XAxis_StartCoord.X - ad.Coordinate.X` and then sets `location.X` to `XAxis_StartCoord.X - tempX`. That just gives back `ad.Coordinate.X`, so the step does nothing. Probably the intent is to place the label at the same distance on the other side of the start, so the second step should add `tempX`. The label font still comes from `YAxisSettings` there, and I am leaving that as it is.

The in-row title branches are the main problem. In the X-axis case, `xDivPoint.X` has `divisionSize.Width` subtracted twice, while `xLabelPoint.X` is shifted only by the label width. The second subtraction is meant for the label point, so label and division title stay in one row. In the Y2 case, the label width is taken off `y2DivPoint.X` rather than `y2LabelPoint.X`, which leaves the label unshifted and shifts the division too far. The same branch also adds `labelSize.Width` to `y2DivPoint.Y`, and its own comment admits that the other in-row branches add the height. I will move the width subtraction onto the label point, use the height for Y, and rewrite the comment so it no longer describes the mismatch.

Multi-coloured labels keep using `ad.AxisDataBrush`, and the near/far alignment logic stays as it is. Tests should check four things. Y2 labels take the Y2 brush when the Y and Y2 brushes differ. The mirrored label lands at start plus offset. For in-row titles on the X and Y2 axes, the label and division points are offset by exactly one label width and one division width, and the Y2 vertical step uses the label height.